When a saved LoanProtect application is retrieved by its application number, the screen does not come back the way it was saved. The loan type, pay option and death-benefit cover type are not restored, and the term of illustration can land on the wrong entry because the choices it is picked from depend on inputs that are not yet filled in. Retrieving should show every saved input again, so users can trust the screen without re-entering it.

The load loop over the saved row fills txtPODSumAssured and then picks cmbPODTermofIllustration from PRODUCTTERM. It sets txtLoanTenure from PRODUCTTYPE only much later and never touches cmbLoantype, cmbPayOption or cmbDeathBenefit. The loan type, pay option and tenure decide which terms the term combo offers, so looking up the term before they are set matches against the wrong list. There is no stored column for loan type or pay option, but the product code the save writes encodes both: T34 and T35 are mortgage (index 0, otherwise 1), and T34 and T36 are one pay (index 0, otherwise 1). I derive both from PRODUCT_CODE rather than adding columns. The cover type is not written either, so the PQS insert has to write cmbDeathBenefit.Text into PREMIUM_TYPE right after PRODUCTTYPE, and the comment on the insert must say the values run up to PREMIUM_TYPE.

Then the load restores loan type, pay option, death benefit and tenure, in that order and before the term, and the later tenure assignment goes away. Rows saved before this change have no PREMIUM_TYPE, so I read it through ToString. What GetComboText does with an empty string still needs a look. A test should save through Print InstaQuote, retrieve through FrmMain, and check that the changed inputs are back on the screen with no load errors raised.